Room 31, the Scene30 climax, has no automated test. That is the timed symbol puzzle, the yellow gem on the mummy and the escape through the collapsing exit. Room tests also always start from a fresh player with no saved progress. This room only plays out properly for a player who has reached Level30 and activated every gem. We want a test that plays the room from start to finish. The puzzle should open after correct symbol taps and shrink the box on a wrong one. After that, the mummy should light up all 32 gems, and two taps on the exit should end on the congratulations screen, not on "stuck".

Right now `Room.Enter` takes a level number and a layout action and calls `Play.Start()` with no arguments. It registers the scene under "Scene" plus the level, loads it through the camera's `SceneController` and steps three frames. Every room test therefore begins from whatever default save state `Play.Start` gives. For rooms 26 to 30 that has been enough. Room 31 is different because its outcome depends on earlier progress: which gems are active and which level was last completed. I can't fake that from inside the layout.

So I'll let `Enter` accept an optional folder to read saved data from and pass it through to `Play.Start`. The parameter defaults to null, so every existing caller keeps its current behaviour. I still need to confirm that `Play.Start` handles a folder argument the way I expect, and that null means the default location. I could flip the gem flags on the scripts after the scene loads, but that skips the real loading path and makes the test depend on internal fields. Writing an actual inventory.dat into a fresh temporary directory is closer to what a returning player has. It should say completedLevel is Level30, with all 32 entries of gemActArray true. I'll probably also set langSelVr and rateUsSet, so that language or rating prompts don't get in the way of the taps.

The layout has to hold only what the scripts look up. That means the small puzzle and small mummy triggers, the scene icon, the door, exit and dust objects, and the climax backgrounds. Under the puzzle go the ten tappable symbols and the ten prompt symbols Symbol11 to Symbol20, plus the box, glow, time-up and dig pieces. Under the mummy go GemYellow1, the glow, and the coloured gems: 14 blue, 6 green, 10 pink and 2 purple. Together that makes 32. The ten tappable symbols sit on a five-by-two grid with 0.6 spacing and 0.4 colliders, so a tap at one symbol's position can't land on its neighbour.

The prompt is random, so the test can't hardcode a sequence. Instead it asks which of Symbol11 to Symbol20 is active and taps the matching Symbol1 to Symbol10. For a wrong tap it uses the prompt modulo ten plus one, which is always a different symbol in range. After one right tap and one wrong tap, I want to pin BoxClosed's x scale at 0.2. Then twenty more correct taps should leave BoxOpened active, and the second yellow gem can be picked up.

On the mummy side, placing the yellow gem and waiting ten seconds should leave exactly 32 active gem children under MummyBg, not counting GemYellow1. That shows the saved gemActArray really reached the scene. Then come a wait of 5.5 seconds, a tap on ExitPath, 3.5 seconds, another tap and another 3.5 seconds. These timings follow the escape sequence, and if the scripts' timers change the test will need adjusting. At the end, Stuck must be inactive, Congrats active and Escaped's sprite alpha at 1, which is what separates a successful escape from a timed-out one.